Two workspace problems need fixing. If I give the new-workspace form a folder that doesn't exist, creation fails, but the folder still lands in recent paths and is saved as a preset. A refused request should leave no trace, and the form should stay open so I can correct it. Also, when panels are added to a workspace, the view appends them instead of showing the layout the workspace now saves. So sizes I drag afterwards don't match the stored grid. Added panels should appear in the saved layout, and resizing should persist into it.

Right now the dialog's submit path writes the root path to recent paths and, when not editing, saves a preset. Only after that does it call the submit callback. That callback returns a plain Task, so the dialog can't tell whether creation was refused. In MainWindowViewModel, SubmitCreateAsync and SubmitEditAsync already return early when TrySubmitAsync yields no definition, and the form stays open in that case. But by then the bad folder has already been remembered. My fix is to have both methods return Task<bool> and to type the dialog's callback as Func<CreateWorkspaceRequest, Task<bool>>. The dialog then awaits it first and records the path and preset only on success. I prefer that over having the dialog check that the folder exists, because the service is what decides refusal and it may refuse for other reasons. WorkspaceFormTests' fake submit has to return true.

For panels, AddPanelAsync currently raises PanelAdded, and the window appends a view for each new panel. The service, however, lays every panel out afresh. The window's grid then no longer matches the definition's layout, so PersistLayoutSizes writes row sizes against the wrong shape. I'll drop PanelAdded and its wiring in MainWindow and raise WorkspaceViewRemoved so the view is rebuilt from the saved layout. Existing panels are passed through CreatePanelViewModels, so their view models should carry over. The test still has to confirm that their shells are not restarted.

In WorkspaceFlowTests, the first test should submit a nonexistent folder first. It should then assert that the form is still creating, that there are no workspaces, and that both the recent-paths and preset repositories are empty. A new test starts from one panel. It asserts that RemovePanelAsync on the last panel throws InvalidOperationException and leaves the shell set unchanged. It then adds three bash panels and waits for four shells. Next it sets rows 0 and 2 of the layout root to 3 and 1 stars, calls PersistLayoutSizes, and expects the root SplitLayoutNode sizes to be 0.75 and 0.25.